The chat panel's `Add` method should take its message argument under the name `content` instead of `text`. The CPR training page calls `Add` with a named `text:` argument when it prompts the trainee for a number of rescue breaths or chest compressions. Those calls have to use the new name, or the page stops building and the prompts never reach the chat view. The prompt wording, the entry kind "AddStartEvalMsg" and the counts inserted into each message should stay exactly as they are today.

In the state handling of `TalmeRixProPage`, four places post a prompt to `ChatPELTAVIAViewPanelContent.Add("AddStartEvalMsg", null, text: ...)`. One is the rescue-breath prompt, built from `_CPRDataParaser.MAXARRunCount`, in the branch where that count is greater than zero. The other three are chest-compression prompts built from `MAXCCRunCount`: one under `CPRState.CCTrainingEventReady`, and one on each side of the later `MAXARRunCount > 0` check. On the panel, `Add(string kind, string subKind, string text, ...)` copies `text` into `ChatMessageText` on a new `ChatPELTAVIAViewItem`.

The parameter is being renamed from `text` to `content`. C# binds named arguments by parameter name, so every `text:` call stops compiling as soon as the rename lands. The fix is to pass the same interpolated string under `content:` at all four sites.

I could drop the name and pass the string by position, since it is the third argument. I would rather keep it named. The call already passes a bare `null` for `subKind`, and the name shows which slot the message goes into. Keeping an overload that still accepts `text` would avoid touching callers, but it leaves two names for one thing, and the point is to have a single name. The strings themselves stay byte-for-byte the same, including the Korean wording and the counts, and so do the `RealTimeDataEvent` invocations next to them.

Other callers of `ChatPELTAVIAViewPanel.Add` elsewhere in the project probably pass `text:` too, so I still need to search the solution for them. A build is the first check: any call I miss fails with an unknown-named-argument error rather than misbehaving quietly. After that, a test should pin down that `Add` with `content` ends up in `ChatMessageText`. It should also pin down that driving the page into the AR-ready and CC-ready states still appends an "AddStartEvalMsg" item whose text carries the right `MAXARRunCount` or `MAXCCRunCount`.